The PositionKind values that set node direction and label side have short names like ru, ro, lo, lu and y. Their meaning is unclear, which makes layout and flow-arrangement code hard to read and easy to get wrong. They should read as plain directions (Left, Top, Right, Bottom), and layouts must look exactly as they do today.

In this file, three call sites pass PositionKind.y to NachweisView.TransformFliessrichtung. The first runs after a Kosim6 import. The second runs after a Moment8 import, before Document.UpdateViews. The third runs when a new document is set up, before Load and ZoomToFit. The menu entry "Nach Fließrichtung anordnen" passes y as well. The node code switches on ru, ro, lo and lu to draw the arrow, place the out port and position the label. Those abbreviations say nothing about direction to a reader, so I am moving the enum to Left, Top, Right and Bottom, with ru becoming Left, ro Top, lo Right and lu Bottom.

y has no direct counterpart in that mapping. I am sending the flow-direction calls to Bottom, which means arranging top to bottom. I still need to check how TransformFliessrichtung handled y before. If it had its own branch, that branch has to respond to Bottom now, or the arrangement will quietly change. Every other use of PositionKind, including any stored or serialized values, also needs a look so that no reference to an old name survives. A test should confirm that arranging by flow direction after each import path and after creating a new document gives the same node positions as before, and that each direction still places the arrow, port and label on the same side.